Exporting PMU data for a few chosen channels needs a repository read that returns only those channels per device over a time range. It should be sorted by time and then device, so the exporter can interleave devices. Frames without a valid GPS time should be dropped unless the export options ask to include them. Unless full frame rate is requested, the result should be thinned to a target rate, one frame per second by default. The aim is to avoid pulling whole frames and decimating them in the caller.

The repository already has small channel map helpers. The vector one holds a quantity, a phase number and a base column index, and reads a real and an imaginary float from a data reader to build a VectorValue. It also has a partition helper, _measPartitionHelper, that hands out sessions for a device and a time range. What is missing is a read that uses these pieces together. It should select just the needed columns, skip the rest of the frame, and apply GPS filtering and rate thinning while it reads.

I'll build the channel maps from the requested value definitions, deduplicated on quantity and phase. U and I become vector maps and everything else becomes scalar maps. I'll then build one SQL statement. Column 0 is pm.ReportedTicks and column 1 is pm.ExtendedFlags0, and each map appends its own columns from index 2 on. Scalar maps get both the "pm" and "mp" aliases, because some scalars probably live on the packet. The statement joins PhasorMeasurement to MeasurementPacket on ParentPacket_id and bounds ReportedTicks inclusively by @start and @stop, ordered by ticks. The maps probably leave a trailing comma, which I drop by shortening the builder by one. That also keeps the statement valid when no channels are asked for, since the comma after ExtendedFlags0 goes instead. I still need to check how GetColumnNames ends its output. I also need to check that naming the parameters "start" and "stop" matches "@start" and "@stop" for the provider in use. I am using raw ADO through the session's connection rather than criteria. The point is to avoid hydrating full entities, and the index-based maps only fit a hand-written select.

Decimation works on integer buckets. With fullFps the bucket is one tick. Otherwise it is TicksPerSecond divided by the target, clamped to at least 1 fps, and a missing target means one per second. A frame is kept when its bucket differs from the last kept one, so the first frame in each bucket wins. The GPS check runs before the bucket check. That way an invalid frame doesn't claim a bucket and push out a valid one behind it. The invalid check uses ExtendedPhasorInfo.IsGpsInvalidFlagSet on the extended flags and is skipped when FrameExportOptions.IncludeInvalidGps is set. lastKept resets per device but carries across that device's partition sessions, so a bucket split by a partition boundary is not emitted twice. The query has no device filter of its own. I'm relying on the sessions from GetSessionsForRange being scoped to that device, which is probably the case but worth confirming. The true argument presumably asks for stateless sessions.

Each kept row becomes a SimplePmuMeasurement carrying the device id and ticks, with vectors and scalars from the maps and empty digital and computed lists. After all devices are read I sort by timestamp and then PmuId. This sorts everything in memory, which is acceptable for export-sized ranges. A k-way merge would be lighter, but it is not worth the complexity here.

Alongside this, the repository interface in Entities.RepoInterfaces probably needs the new method. Several using directives in this file are unused and can go: Core.Extensions, Core.Types, Data.Indexes, Data.PmuEntity and Entities.Time. A SimpleValueDefinition with a quantity and phase number must already exist, or needs adding.

Tests should cover several things. A 50 fps stream with no target yields one frame per second, and with a target of 10 yields ten. fullFps keeps every distinct tick. A GPS-invalid frame at the start of a second is skipped and the next valid one is kept, while IncludeInvalidGps keeps it. Output from two devices comes back interleaved by time and then device id. U and I come back as vectors and other quantities as scalars.